When a clickable animation operation has several tweens, each entry's callback should fire when that entry's own tween finishes. Today callbacks fire out of step. They follow a shared counter, so a short delayed tween can trigger another entry's callback. For rotate, punch-rotate, jump and fade entries, the handler lands on the whole sequence instead of the tween. The reward and removed items also change in the bag at the moment of the click, before the animation has played. Callbacks should match their own entries, and bag changes should happen once, when the animation completes.

Right now `GenerateSequence` builds a paused, non-auto-killed DOTween sequence and inserts one tween per `m_AnimInfos` entry at that entry's `m_Delay`. Every completion handler reads `m_AnimInfos[index]` and then increments the class field `index`. So the callback that runs is decided by how many tweens have already completed, not by which tween just ended. If a later entry in the array finishes first, it invokes the first entry's callback. Nothing resets `index`, so replaying the sequence pushes it past the array length and the lookup throws.

There is a second fault, in where the handlers are attached. Only the Move case calls `OnComplete` on the tween itself. PunchRotate, Rotate, Jump and Fade close the `Insert(...)` parenthesis first, so `OnComplete` binds to the value `Insert` returns, which is the sequence. Each such case overwrites the sequence's single completion handler. At most one of them survives, and it fires only when the whole sequence ends. That probably also clobbers any completion handler the sequence was meant to carry for itself, which still needs checking elsewhere in the class.

I'll drop the shared counter entirely and capture a per-iteration copy of the loop index, `n`. Each lambda then refers to its own entry. Capturing `i` directly isn't enough, because a C# `for` variable is shared across iterations, and every closure would see the final value. I also want to move the closing parenthesis in the four broken cases, so `OnComplete` sits on the individual tween the way the Move case already does. I considered keeping a counter and sorting entries by end time, but ordering by `m_Delay + m_Time` would still break on ties and replays. Binding each handler to its own tween is simpler and exact.

The click handler loops over `m_GetItemNames` and `m_DeleteItemNames` to call `bag.GetItem` and `bag.DeleteItem` before `m_Tweener.PlayForward()`. That means the player receives the prize before seeing the animation that explains it. I'm taking those loops out of the click path. The bag changes need to run once, when the animation completes, probably from the sequence's completion rather than from any per-entry handler. I have to confirm that path does this exactly once. A replay of the non-auto-killed sequence must not hand the item out twice.

`GameDataManager.SetOperation` still runs right after `PlayForward`, so the operation is marked done at click time. An existing test relies on that.

The test should put a long Move with a callback first in the array and a shorter, delayed Rotate with its own callback second. The Rotate ends at 0.7 seconds, before the Move's 1 second. Recorded callback order must then be sign, then car, which the old counter would have reversed. Right after the click, only the operation flag should be asserted, not bag contents. At the end, the bag should hold exactly one active entry for the prize, which shows the grant happens once, at completion. The existing checks on partial movement, shown images and canvas groups should keep passing. The test also needs a small helper that builds an `EventTrigger` and attaches a listener to its private `m_CallEvent` field by reflection, so the callbacks can be observed.